The shared sort-direction flag in the SourceGrid row comparer is spelled "Asccending", with a doubled "c". The typo shows up every time the field is read in the comparison logic and in its declaration, which makes the code harder to read and to search. Anyone looking for "Ascending" misses it. The flag should be spelled correctly everywhere it is declared and used. Sorting behaviour for report footers, summaries, group headers and group footers must stay exactly the same.

The comparer reads a static internal bool, `Asccending`, declared with a default of true. It uses it to flip each fixed-position result. Report footers and summaries get 1 or -1 depending on it. When group values differ, the group comparison result is negated for a descending sort. Within one group, headers and footers are pushed to their ends. The doc comment explains why: after a descending sort the footer and summary rows should still land last and headers first. None of that logic is wrong. The only problem is the misspelled identifier.

I'm doing a straight rename of the field to `Ascending` across every read in the comparison branches and in the declaration. It stays `internal static` with the same initial value. I considered keeping the old name as an alias, but an extra field would have to stay in sync with the real one. That is worse than the typo, so a single field with the correct name is the right form. Because the field is internal, callers outside the assembly cannot reference it, so there is no public API break. I still need to search the rest of the project for any code that sets `Asccending`, probably wherever the sort direction is chosen before sorting. Any such writer would fail to compile after the rename and must be updated to the new name.

No behaviour changes, so the tests only need to confirm that ordering is unchanged. An ascending sort and a descending sort over a grid with groups, group headers and footers, report summary and report footer rows should keep headers first and footers and summaries last within their groups and at the end. The project must also compile cleanly with no remaining references to the old spelling.